The remote terminal has no way to learn which commands exist on the remote host. Features such as command completion in the terminal need a list of the programs reachable through the remote $PATH. This list should be gathered once per session and be cheap to reuse afterwards.

SessionAnalyzer already holds the session and a sync lock, and it has helpers like Escape for building shell commands. It has no way to list remote executables. I want a method that asks the host once, caches the result in an executables field and returns that cache on later calls. The lock keeps concurrent callers from running the scan twice. The scan runs a small sh script that splits $PATH on colons and echoes every regular, executable file. It ends with true so the final test doesn't decide the exit status. Running it through sh -c with single quotes, via terminal.BuildCommand, keeps it independent of the user's login shell. I reuse session.RunCommandLines rather than parsing terminal output.

There are edge cases. When the command returns null, the result should be an empty list, not an exception. A name found in several PATH directories should keep only the first hit, matching the shell's lookup order, so I group by SlashPath.GetFileName and take the first of each group. Directories with no files leave an unexpanded glob behind, and the -f test drops it. The new field still needs declaring. A test should check three things: first-wins deduplication, the empty result when the command fails, and that a second call does not run the command again.